The test file has a little clutter and two unexplained details. One test stores the result of starting the M2A2G4 game in a local variable it never uses. Two setup helpers do things a reader has to decode: one tints option "Op3" gray, and another marks the correct answer with a string match. I want the unused variable gone and a short note on why each of those two setups is built that way. Test behaviour must not change.

In M2A2G4PlaysWrongFeedbackAndWins, the value that StartGame("M2A2G4", M2A2G4) returns goes into `g`. The rest of the test never uses `g`: it looks things up through Find and Find<T> and clicks with Engine.Click. The variable is just noise, and it probably sets off an unused-variable warning. I'll keep the StartGame call, because it is what sets the scene up, and only stop assigning its result. I won't rename it to a discard or do anything more elaborate. The bare call statement says enough.

The other two points are about readers, not behaviour. In the question builder, `Op3`'s Image is set to Color.gray with no reason given. The point is to start it tinted, so that a later check can see the next question show it white again. A one-line trailing comment there keeps someone from "tidying" it away. In the image-answer setup, `isCorrect = text.Contains(p)` quietly relies on the right picture's name appearing in the question text ("cat" in "Which is the cat?", "sun" in "Which is the sun?"). It's a substring match, so it only holds because the wrong names ("dog", "moon") don't appear in those strings. An inline comment saying it picks the picture the question names makes that clear without changing the data. Nothing else has to change, and every test should pass exactly as before.